In the ship shop, the price text stays visible after a ship is bought, even though the Buy button has gone and Choose has taken its place. The price should appear only while the ship can still be bought, so owned ships show no leftover price.

Right now the shop prefab builder creates textShipPrice as a child of root at 0, -2.6, separate from buttonBuy, which sits at 0, -3.4. Whatever the shop code does to switch between Buy and Choose toggles only the buttons, so the price label keeps showing for owned ships. I could find every place that toggles buttonBuy and also toggle the price there, but the simpler fix is to make the price a child of buttonBuy. It then shows and hides with the button for free. Its offset relative to the button becomes 0, 0.8, which puts it back at -2.6 in root terms, so the layout probably stays the same. I'll leave a short comment saying why the price lives under Buy.

I still need to check that the code setting the price text reaches it through config.textShipPrice and not through a path under root. In the shop test, after each purchase, I'll assert that Price is inactive, next to the existing checks that Choose is active and the hidden ship is gone.